The helpers in ReactiveList that turn a report value into text, AuthCodePrompt and ThrowFormat, have names that say nothing about what they do. Rename them to describe their job: one converts a single value to text, the other converts an array to text. Behaviour stays the same.

Across the report engine and the xls adapter, evaluated values become strings through FlexCel.Core.ReactiveList.AuthCodePrompt. That text is then used as a format lookup key, a named-range name, a regex pattern, a cell reference or log text. In this file, FindFormat gets its key from AuthCodePrompt(subResult.Value). The rich-text run builder appends ThrowFormat(result.Value) to the text it is building. Neither name says what the helper does, and "ThrowFormat" suggests it raises an exception. That makes call sites misleading to read.

I'll rename them to ValueToText and ArrayToText and change only the names, not the signatures or the conversion logic. Every caller has to move in the same step, including the ones in other files and in the xls adapter. After that, a search should find no remaining uses of either old name. This is a pure rename, so any test would be checking the same behaviour as now: report output and formatting should come out identical.